Several local names in the cleanup, navigation and gauge code no longer say what they hold, which makes the code harder to read. In the pass loop, the flag that is set when any category is selected for a pass is called "passHasManifest", but it has nothing to do with manifests. It should be renamed to what it means, and nothing else should change.

In the scan loop, for each pass from 1 to 6, I build passSelection from the selected categories whose Pass matches. The flag passHasManifest turns true as soon as one of them matches, and if it stays false the pass is skipped with continue. The name says "manifest", but the flag only records whether the pass has any selected category, so a reader looks for a manifest that does not exist. I will rename it to passSelected. The loop, the skip, activePassName and the status text stay exactly as they are.

This is part of a wider naming cleanup. The gauge parameters are no longer tied to Mbps, the "screens" category becomes "graphics", the "tabs" loop variable becomes navigationButton, and BuildRepairs becomes BuildCheckup. The call site for BuildCheckup has to be updated along with the method. None of this should change behaviour, so what a test needs to pin down is only that the build succeeds and that passes with no selected category are still skipped.